The built-in self-tests for code parsing, OCR normalization and success detection are too weak to catch real regressions. The parse check looks only at how many codes come back, not which ones or in what order. The success check never tests a negative screen. Normalization covers only a space after the hyphen. The look-alike match is tested in one direction only. I want each check tightened so that a broken rule actually fails the run.

Today `Tests` asserts that `Codes.Parse` returns two entries. A parser that keeps the wrong duplicate, reorders results or lets a code glued onto a preceding letter through could still pass that check. `Parse` uses a lookbehind and lookahead around `NG-` plus eight alphanumerics, and `Distinct` keeps first-occurrence order. So I can assert that the second entry is exactly `NG-gMto7mLT`, and that `xNG-12345678` yields nothing. That pins the left boundary, which the existing input never exercises. The success check only proves `Has` finds "Congratulations" when it is present. I add an "Invalid code" screen that must not match, so a classifier that always says yes fails.

For `Compact`, the regex strips whitespace on both sides of a hyphen. The current case has a space only after it. I test "NG - ByLc47RZ NG-gMto7mLT" to cover spaces before the hyphen too, and to confirm the space between two codes survives. `ScreenMatches` folds '0' to 'o' on both arguments, so it should be symmetric. Asserting the swapped pair guards against someone later normalizing only the screen side. The existing negative cases (a truly different character, a doubled code) stay unchanged. I keep the same exception messages and PASS lines so the output format the runner reports does not shift. The comment above the look-alike block needs updating to mention both directions.